In the role screen's fragment-conversion path, the local variable names are misleading. The character's level sits in a variable called `exp`. The current experience is in `ex`, and the fragment experience is in `expp`. Inside `Promote`, the running experience total is called `ole`. This makes the level-up code easy to misread, for example by passing level where exp belongs. The names should say what each value is, and the behaviour should stay exactly as it is.

When a character is already owned (`hasRoleInfo.gain==1`), the caller reads `hasRoleInfo.level` into a variable named `exp`, `hasRoleInfo.exp` into `ex`, and `roleInfo.pexp` into `expp`. It then calls `Promote(ex,expp,exp,roleId)`. The argument order is correct, because `Promote` takes (exp, expPlus, level, id), but the names hide that. `Promote` adds exp and expPlus into `ole`. While `ole` is strictly greater than `Tools.CalcRoleExp(level)`, it subtracts that amount, increments level and recurses with `Promote(0,ole,level,id)`. Otherwise it stores `ole` into `hasRoleInfo.exp`. I'm going to rename the caller's locals to `level`, `exp` and `pexp`, and rename `ole` to `ownedExp`. This is purely a rename. I'm not touching the parameter names, the argument order, or the strict greater-than comparison, so a level whose cost exactly equals the owned experience still stays put.

The new names have to stay local. The caller is inside a method, and `Promote` already has a parameter called `exp`, but the caller's new `exp` lives in a different scope, so there is no clash. I should still check that nothing else in that enclosing method already declares `level` or `exp`. A test should confirm that the results don't move. With exp 30, pexp 100 and a need of 80, the character should end one level up with 50 left over before the recursive check, and an exact-equal case should produce no level-up.